The ElreVia platform types now sit under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Source files such as the Modbus slave-address validator still import the old namespaces, so they no longer resolve those types. Every affected file needs to build against the current platform namespaces again.

The SlaveAddrValidator file imports Components, Device, DeviceObject, Messages and Objects from the _3S.ElreVia prefix. It is a TypeGuid-tagged ICompileValidator, and it needs those types to resolve. Many sibling files across the solution use the same set of imports, and some also import _3S.ElreVia.Core or Core.LanguageModel. So this is a namespace rename applied everywhere, not a local fix. The simplest correct move is to change only the prefix to PELTELOR.ElreVia and keep each sub-namespace path and the class body as they are. A global alias or a shim namespace would hide the mismatch rather than fix it.

Other files need the same swap. Any fully qualified _3S.ElreVia references in code, attributes or project references still need checking. The real test is that the solution compiles. It would also help to check that the validator is still found through its unchanged TypeGuid.